The XML parser's attribute accessor is called through a short, cryptic name (xml.t(i)) in the status-checking code. That makes the login-failure and request-status handling hard to read and maintain. Callers should read attribute values through a descriptive accessor whose name says what it returns. Behaviour must not change: the same status codes, messages and errors as today.

In this file, the login-status path reads attribute 0 as the status code and attribute 1 as the message via xml.t. CheckRequestStatus loops over GetXAttrCount, compares GetXAttrName(i) to "statusCode" and "statusMessage", and reads the matching value with xml.t(i). The sibling calls are already named GetXAttrCount and GetXAttrName, so t is the odd one out. It is unclear what it means without looking at the parser. Elsewhere the parser is being moved to readable names as well: AF becomes GetInnerXml, Aw becomes GetXPath, and t becomes GetXAttrValue. So I'll switch every call site here to GetXAttrValue. I won't wrap it in a local helper, because that would leave the cryptic name in the parser itself.

This is a pure rename, so each call keeps the same argument and semantics. The int.Parse calls, the DecodeXmlEntities wrapping, the empty-statusCode "Request not processed." return and the 901 QbStatusException all stay as they are. The parser's method has to actually be renamed. Any remaining t, AF or Aw callers elsewhere in the project still need a look, or the build breaks. A test should check that a response with a nonzero statusCode and a statusMessage still produces the same error code and decoded message, and that a missing statusCode still returns "Request not processed."